The UI tests for the CubeOffice program each repeat the same reflection boilerplate. Each one declares its own binding flags. Each one checks that the data folder is installed. Each one resets the default `rito` instance through My.Forms before and after use. The export-to-DXF test is one of them. The copies can drift, and they make every test hard to read. The tests should share one common way to check the installed data and to get a fresh default `rito`. Their behaviour should stay the same, so new tests are cheap to write and easy to keep consistent.

Right now the DXF export test builds the data path by hand, using CommonApplicationData plus "/Obsato/Cube-link/Risorse/DXF/dxfblk1.dxf", and asserts that the file exists with the "dati non installati" message. Then it reaches CubeOffice.My.MyProject.Forms by reflection. It nulls the `rito` property so the next get builds a new default form, and uses that form in a Using block. After the Using block it nulls the property again. The libretto and campiture tests carry almost identical copies of this code, each with its own private `Privato` constant.

I'm moving all of it into a shared module, `Programma`. It holds the `Privato` flags, a `DatiInstallati(nome)` check built on the same base path and message, `NuovoRitoPredefinito` (clear, then get) and `TogliRito` (clear). I considered a single `ConRito(action)` wrapper, and campiture uses one. In this test, though, the body runs a timer and checks several local flags after the Using block, so it's simpler to keep the Using block and only swap in the helpers. The second reset stays after End Using, as it is now. That way a test that runs later still finds no stale default instance, whose temporary folder may be gone because the folders are shared in var_global.

Here the class-level `Privato` goes away. I still need to check whether anything else in this file uses it, or uses the `PropertyInfo`-typed local, before I drop the constant. The test itself should still pin down the same things. The export runs, no warning dialogs show up, and the resulting file has well-formed sections that include the job's entities.